The code that reads the "content_texts" and "texts" entries of the element map has redundant java.util.List casts in front of `iterator()` calls on variables that are already Lists. This clutter repeats across the codebase. It makes the parsing harder to read, and it should go without changing behaviour.

In this parser, `list` and `list2` already hold the "content_texts" and "texts" values. `list2` is declared as java.util.List, cast from `elements.@get("texts")`, and `list` is probably declared the same way just above. Even so, each `iterator()` call casts its variable to java.util.List again. That cast does nothing at runtime, because the reference is already that type. It only adds noise to a loop that turns each map into a TextWithLanguage. The same pattern of redundant List, Iterator and object casts appears in several other files, so I am cleaning it up consistently. I keep the casts that carry meaning, such as the `(java.util.Map)` cast on each `iterator.next()` result and the casts on `elements.@get`.

I need to confirm that `list` really is declared as java.util.List. If it is only an object, dropping the cast would not compile. Null handling does not change. A null list throws on `iterator()` with or without the cast. Existing parsing tests should pass unchanged: the same TextWithLanguage entries in the same order, for both content texts and texts.